The start and finish time text boxes fill themselves as day/month/year (for example 03/04/2024 09:15:00) but read typed text back with whatever date order the current culture prefers. On a month-first culture, a time the screen itself displays can come back with day and month swapped, or fail to parse, which clears the time and disables Save. Typed times should always be read back day-first, matching what the boxes show.

Right now setStartTime writes startText with the fixed pattern "dd/MM/yyyy HH:mm:ss". setStartText and setFinishText, though, hand the text to DateTime.TryParse with no format, so the current culture picks the field order. The existing comment already says the write and the read disagree. Under a month-first culture "03/04/2024" reads as 4 March instead of 3 April. "25/04/2024" does not parse at all, so startTime or finishTime becomes null, the hours go blank and Save is disabled. The fix is to parse against explicit day-first patterns with TryParseExact. I'll hold them in one static readonly array shared by both setters so they can't drift apart.

I'm accepting "d/M/yyyy H:mm:ss" and "d/M/yyyy H:mm". Single-letter specifiers still match the two-digit text the code writes, and they let users type "3/4/2024 9:15" or leave off seconds. I'm keeping CultureInfo.CurrentCulture so the date and time separators follow the same culture that ToString used when writing. AllowWhiteSpaces forgives stray spaces. Text in any other shape, such as a date with no time, will no longer parse, and that is the intended stricter behaviour. Tests should round-trip a value through setStartTime and setStartText under a month-first culture and get the same value back. They should also check that a day above 12 parses, that a time without seconds works, and that junk text leaves the time null.